Outside Windows the device has no signing key. When asked to open or create the ECDSA key for an account, the device signature code simply returns nothing, so Linux and macOS builds cannot sign anything for the ledger. The device identity code has the same gap. On those systems I want the signature key to live in the existing substitute for the Windows key store, under the same per-account key name. Opening an existing key should still never create one, and disposing the signature should work the same way on every platform.

Today `AbrirOuCriar` and `AbrirExistente` in `AssinaturaDoAparelho` both return null as their first step when `OperatingSystem.IsWindows()` is false. On Windows they go through the CNG paths (`NoWindows`, `ExistenteNoWindows`), which wrap a `CngKey` in `ECDsaCng`. So the class always holds a `CngKey`, `Dispose` always disposes it, and the doc comment says plainly that the device goes without a signature off Windows. The cause is only that there is nowhere else to keep the key. A substitute for CNG now exists, and the identity code (`GuardaDeProducao`, `GuardaSomenteLeitura`) is moving to it in the same way.

The substitute gives back EC parameters, not a `CngKey`. I will route the non-Windows case through `LorsaNex.E2EE.ChavesForaDoWindows.AbrirOuCriar` and `.Abrir`, keyed by the same `NomeDaChave(userId)`, and wrap whatever comes back in a new private constructor that takes `ECParameters`. That constructor builds the object with `ECDsa.Create(parametros)` and then zeroes `parametros.D` with `CryptographicOperations.ZeroMemory`, so the caller's copy of the private scalar does not stay in memory. I could try to fake a `CngKey` off Windows instead, but that type is Windows-only. A plain `ECDsa` fits better, because `ParaOLivro` and the signing paths only need `_ecdsa`. The Windows constructor keeps its `SupportedOSPlatform` attribute and does not change.

With two constructors, `_chave` only exists on Windows. It therefore becomes a nullable `CngKey?`, and `Dispose` uses `_chave?.Dispose()`. I still need to check every other member that touches `_chave` to make sure none of them assumes it is non-null. The "nothing usable" case stays null: if the substitute returns nothing, both factory methods return null, as the doc says. The Windows-only refusal of an exportable key sits in the CNG path and does not apply to parameters coming from the substitute. I also need to confirm the substitute never hands back parameters without `D`. The `ZeroMemory` call tolerates a null array, but `ECDsa.Create` would then build a public-only key that cannot sign.

Tests on a non-Windows runner should pin down the following. `AbrirExistente` returns null before any key exists. `AbrirOuCriar` then returns a signer, and a later `AbrirExistente` returns a signer whose public key matches. Two different user ids get different keys. A signature verifies against the reopened key. `Dispose` does not throw when `_chave` is null.